Three helpers in GlobalFunctions give wrong results. GetMaxTargetDepth claims to give a maximum panel depth but returns whichever panel comes last in the hierarchy, so new panels can end up layered underneath existing ones. The collider bounds helper still counts a collider named WarningBox when it is the first one found, which inflates the box. The object-picking loop does not reliably choose the leftmost object. All three should do what their callers expect.

GetMaxTargetDepth takes the depth of the final UIPanel returned by GetComponentsInChildren. Hierarchy order has nothing to do with depth, so a deeper panel earlier in the tree is ignored. I will scan every panel and keep the largest depth, seeding from the first element. The empty case still returns 0, and the doc comment needs updating to describe the maximum. The bounds helper seeds its result from componentsInChildren[0].bounds before the loop. If that first collider is named WarningBox, its volume stays in the result even though the loop skips it later. I will seed from the first collider that is not named WarningBox, using a first-match flag, and grow the box with every later one. If every collider is a WarningBox, the result stays default(Bounds), which is probably acceptable but worth a check by the callers.

In the selection loop, the first component becomes baseObject, but later candidates are compared against a fixed position.x rather than against the current baseObject. So the result depends on order, and the loop tends to pick the last object to the right of that reference. Comparing with less-than against baseObject.transform.position.x yields the true minimum x. Tests should cover the following: panels whose highest depth is not last; a WarningBox collider in first position; and objects in unsorted x order, where the leftmost should win.